The partition render methods choose what to draw by comparing the pass number against bare 0 and 1. Readers have to guess which pass paints backgrounds and which draws borders. The passes should be named consistently across all partitions so the rendering order reads clearly.

Each partition's Render is called twice. Pass 0 fills the background and renders child controls. Pass 1 draws borders and dividers on top. Every partition tests `pass == 0` and `pass == 1` directly, so the meaning sits only in scattered comments. I'll compare against named enum members instead, `ePass.Background` and `ePass.Overlay`, cast to int. That way the `pass` parameter type and the callers stay as they are, and the whole edit is a rename with no change in behaviour. A full switch to an enum-typed parameter would touch every caller, which is more than this needs.

In this file the overlay block also spells out `MixerControls.CanvasPartition.PartitionMargin` and `MixerControls.CanvasPartition.BorderPen`. The class probably inherits these members, so I'll use the short names the other partitions already use. That needs a quick check that they resolve to the same members. In two other partitions the pass-1 check sits inside a stray bare block, and I'll flatten it. A test should confirm that background and overlay output are unchanged for each partition.